The country listing call in SubjectManagerClient skips AddAuthenticationAndHeaders. It goes out with only the client's default headers and carries no access token, unlike every other endpoint. Country listing should be authenticated and carry the same headers as the rest of the API, so it works against servers that require them.

Right now List builds its request straight from Client.GetAsync(url) on the Countries/export path, then chains WithArgument for sortByPosition and WithCancellationToken. Every other endpoint first passes the request through AddAuthenticationAndHeaders. The doc comment even says so: this one call carries no access token or extra headers. The cause is simply that the wrapping step was never applied here. The same gap exists in the other partial of SubjectManagerClient that lists countries, so both need the same fix. Otherwise the two paths would behave differently.

I'll wrap Client.GetAsync(url) in an awaited AddAuthenticationAndHeaders call with ct, and keep the rest of the chain and the paging handling as they are. The comments that describe the old exception need updating too. A test should check that the outgoing countries request carries the authorization and extra headers. It should also check that sortByPosition and the paging arguments are still applied, and that cancellation is honoured.